The wimlib wrapper needs fixing in several places. It leaks an unmanaged copy of every path, name and description string it passes to wimlib. It also leaks the command buffer built by UpdateImage. GetImageXML quietly writes the XML to a hard-coded file on drive D.

Several progress and info structures do not match the native layouts, so callbacks and GetImageInfo report wrong values. These include the scan progress counts, the WIM info flags and the update command counters.

Callers should get correct data, with no stray files and no memory left behind after each call.

At the moment, wimlib_open_wim, wimlib_export_image, wimlib_write and wimlib_add_image each take IntPtr parameters. The wrapper fills them with Marshal.StringToHGlobalUni and never frees the result. Every open, write or capture, and every export given a name or description, therefore leaves a wide-string copy in the unmanaged heap. UpdateImage does the same with its AllocHGlobal block of update commands. The leaks are small per call, but a long session of image work piles them up.

For the strings, I could keep the IntPtr signatures and wrap each call in try/finally with FreeHGlobal. Letting the marshaller do the work is simpler. The imports already carry CharSet = WimLibCharSet, and wimlib_open_wim_with_progress already marshals its path as a plain string, so I make the other imports take string the same way. The marshaller then allocates a temporary buffer and releases it after the call. Null names and descriptions still reach native code as null pointers, just as StringToHGlobalUni(null) gave IntPtr.Zero. ExportImage and ExtractImage therefore keep that behaviour. For UpdateImage, the native call has returned by the time I free ptr, and I free it before the result is checked. That way the error path releases the block as well.

GetImageXML writes a debug copy to D:\buffer_1.txt and then decodes the buffer a second time. That fails on any machine without a D drive, and it leaves files behind elsewhere. I remove the write and return the single decoded string. The size out-parameter is a size_t natively, so an int is the wrong width on 64-bit. I declare it as UIntPtr and convert it to a byte count before halving it into UTF-16 characters.

The structures need the same care. Natively, the WIM info flags are one-bit bitfields packed into a single 32-bit word. The current struct has a separate uint for each flag, so every field after has_integrity_table lands at the wrong offset. I read the word once and expose each flag through a shift and mask. reserved_flags becomes the top 22 bits, and the reserved tail becomes a nine-uint array so the size matches. The scan progress struct uses explicit offsets only 2 bytes apart, which overlaps the pointers. Sequential layout fixes this and gives pointers the process's pointer size. wim_target_path and symlink_target are a union natively, so symlink_target reads the same slot. In the update progress struct, command is a pointer to the native command rather than an embedded struct, and the two counters are size_t, so they become IntPtr and UIntPtr. The C bool fields will_ignore and will_exclude are one byte, but by default .NET marshals bool as four bytes, so they need U1.

This changes the public shape of the bitfield members from fields to read-only properties. Any code that assigns to them will stop compiling, so callers probably need a look. The update progress change will break anyone reading info.update.command as a struct; they will now have to marshal it from the pointer. Elsewhere, a folder dialog in the UI is not disposed, which is worth tidying at the same time.

Tests should capture a small tree with verbose add flags and a progress callback registered before AddImage. At scan end, they should check exact directory, non-directory and byte counts, which only come out right with the corrected layout. They should also open a WIM with integrity checking and assert on the decoded info flags. After GetImageXML, they should confirm the debug file does not exist.